Two mission endings can go wrong after a win. In the Power mission, a match won by filling the generator can still flip to lost when a refill countdown runs out. In Assault, a grenade that kills several zombies at the goal credits the win more than once and pushes the remaining count below zero. A won match should stay won, be credited once, and show 0.

In the power handler, reaching `remainingPower == 0` or `powerPercentage >= 100` disables `powerSpawnPrefab` and starts the winning end sequence. But `powerCoroutineIsActive` stays true, so a refill countdown started by a recent delivery probably keeps running and can later declare a loss. I'll clear that flag at the win. The coroutine probably reads the flag, which makes it the natural off switch rather than tracking and stopping the coroutine directly. I still need to confirm the countdown honours it on every path.

In `OnZombieKilledAssault`, every kill at or past `assaultKillCount` calls `Attack.Stop`, sets `ESuccess` to won and calls `StartEndGameSequence(true)`, and every kill past it gives `UpdateAssaultCount` a negative number. I'll have the handler unsubscribe itself from `H.OnZombieKilled` when the goal is met. That way later kills skip both the count update and the win, and no separate guard on `ESuccess` is needed. Tests should cover three kills at once at the goal (count shows "0", XP equals `xpWon` exactly once) and two quick power deliveries followed by waiting past 121 seconds (still won).